Numeric properties that are restored from their string tags are not set correctly for most numeric types. A Single property receives a double, and every integer type from Int16 to UInt64 is parsed and passed as an int. The reflected setter needs a value of the property's own type, so these assignments go wrong. Large UInt32, Int64 and UInt64 values that fall outside the Int32 range are also silently dropped. Each numeric property should be parsed over its own type's full range and set with a value of exactly that type, so that stored objects restore faithfully.

Today each case in the type switch parses `prop.PropertyTag` and hands the result to `prop.PropertyInfo.SetValue`. For "Single" the value is parsed as a double and passed as a boxed double. For "Int16", "UInt16", "UInt32", "Int64" and "UInt64" the local is an `int` filled by `int.TryParse`, and that boxed int goes to the setter. Reflection does not narrow or change the sign of a boxed value to fit the property type. Assigning a boxed int to a short, ushort or uint property, or a boxed double to a float property, will probably fail. Separately, `int.TryParse` rejects anything outside the Int32 range, so a perfectly valid large uint, long or ulong tag never gets applied at all. The existing comments even record that limitation.

The fix I want is to make each case's local the matching primitive: short, ushort, uint, long and ulong, each filled by that type's own TryParse. For Single I keep parsing as a double and cast to float at the call, leaving `SetDimension` fed with the double `s` as before. I could instead convert through something like Convert.ChangeType using the property's type, but the switch is already organized per type, so typed locals keep each branch explicit. I will update the comments to describe the new behaviour.

Edge cases shift a little. A negative tag on an unsigned property now fails to parse and is skipped rather than going through as an int. A value beyond a type's own range, such as 40000 for Int16, is likewise skipped. The float cast loses precision, and a double beyond the float range becomes infinity. That seems acceptable but is worth keeping in mind. `SetDimension` now receives short, ushort, uint, long and ulong arguments instead of int, so I still need to check what its parameter type or overloads are. Implicit widening to a double parameter would cover all of them, but an int-only signature would not accept uint, long or ulong.

Tests should set a property of each of these types from a tag and assert that both the runtime type and the value come through. They should cover the maximum of each type, especially values above Int32.MaxValue for UInt32, Int64 and UInt64. They should also confirm that negative tags for unsigned types and out-of-range tags leave the property untouched.